The save, load and reset code for the player's belonging items uses a hard-coded count of 6 in three places. If the item system's capacity changes, saved data no longer lines up with what the game actually holds: some slots may be dropped or read past. The persistence code should follow the item system's real slot count, so that changing the capacity cannot quietly break it.

Today DataManager loops `i<6` in three places. The save routine calls saveBelongingItem for each index. The load routine rebuilds belongingItems from PlayerPrefs keys "Item"+i, using ItemTypes.None as the default. The reset routine sets belongingItems[i] to None. Each of these duplicates a capacity that ItemManager already owns as MAX_ITEM_NUM. If that constant changes, the loops quietly disagree with it. The reset loop indexes belongingItems directly, so a list shorter than the bound would probably throw, and a longer one would leave slots untouched.

I'll point all three loops at ItemManager.MAX_ITEM_NUM rather than adding a separate constant on DataManager, because a second copy would just move the same drift risk somewhere else. I could loop over belongingItems.Count, but the load path builds the list, so it needs a fixed bound anyway. If the capacity shrinks, orphaned "ItemN" keys stay in PlayerPrefs. That is harmless but still needs a look. A test should load, save and reset with a capacity other than 6 and check that every slot round-trips and resets to None.